The billing app has no way to keep its product catalog in step with the Dorrevia server. A shop running it on several machines needs catalog changes to flow both ways, with per-installation credentials and a sync direction it remembers. It also needs to know, even when offline, whether the server permits replacing its catalog.

Today AppConstants holds only distribution-level values such as the API base URL and the default catalog category slug. Nothing describes where sync settings are stored, which server paths the sync calls, or how the installation identifies itself. The new sync service, the API client and the report writer all need the same names. The report writer already reads the licence key and API secret from the settings repository, and the sync time helper works on the stored last-sync time. I'm putting the settings keys, endpoint paths and request header names here as constants so the pieces can't drift apart through mistyped literals. I'm also storing the server's last replace-catalog permission under its own key, so the app can use that answer when it can't reach the server.

The endpoint paths are relative to DorreviaApiBaseUrl and start with a slash. The code that joins them probably needs a look for doubled or missing slashes. A test should fix the exact key strings, since renaming one would orphan values users have already saved, and the exact header names the server expects.